The corner triangles pasted onto the right-hand and top edges of a texture are off by one pixel. They start one column or row past the texture's edge, so each of those triangles misses its innermost pixel on every row. Where two full-size triangles are meant to split a square along its anti-diagonal, a one-pixel line between them is left showing the underlying texture. The triangles should sit flush inside the texture and meet cleanly along the diagonal. The comments describing the split and the border lines should match the corrected result.

The triangle helper loops over rows y and, for each row, columns x from 0 up to (int)(sizeX - y * k). For the bottom-left corner it uses x and y directly. For the mirrored corners it uses width - x and height - y. At x = 0 or y = 0 those land on column width or row height, which are one past the last valid index. So the right and top triangles are shifted outward by a pixel. The first write of each row or column falls outside the texture, where the result depends on how Unity handles out-of-range coordinates. The pixel that should close the triangle on the inner side is never written.

The anti-diagonal split shows this most clearly. With sizeX = sizeY = size, the bottom-left pass covers x + y < size. Before the fix, the top-right pass only reaches x + y >= size + 1. That leaves the line x + y = size untouched, and row 0 and column 0 are never reached by the top-right pass. The fix is to mirror with width - 1 - x and height - 1 - y in all three mirrored branches. Then the top-right pass covers x + y >= size − 1 and overlaps the bottom-left pass on exactly one line, x + y = size − 1. Whichever call runs later owns that line. I prefer this to shrinking one side so the two halves tile without overlap. The overlap is harmless, and it keeps every branch a plain mirror of the bottom-left loop. I am also not clamping indices, because clamping would hide the shift without fixing it.

The behaviour changes, so several comments have to change too. The comment in the helper should say the two calls meet on x + y = size − 1 and the later call takes it. The MoFangPu246 comment should put tex1 below x + y < minSize − 1, because tex2 is probably the later call and claims the shared line. The border-line comment near noBorderTex also needs a rewrite. DrawBorderLine probably relies on the same corner mirroring. If so, its diagonal lines still fall just outside the bottom-left triangle, but at the other corners they now cover the triangle's outer row, and its outer two rows at the top-right. I should check DrawBorderLine itself to confirm this before committing to the wording.

A test should fill a blank square with two distinct triangle textures, one for each half, then assert three things: every pixel is written, no pixel keeps the original colour, and the line x + y = size − 1 carries the later texture. It should also check that row 0, column 0 and the last row and column are covered at each mirrored corner. A non-square case where k is not 1 would catch any remaining asymmetry.